The VHD implementation has fallen behind shared code it depends on and needs to be brought back in line. Disk write commands handed over by the data accumulator are now described in bytes rather than sectors. Byte sizes in user-facing messages should use the common size formatter. The device stream for a VHD should be opened through the native call meant for streams. Until this code follows those contracts it will not build cleanly, or it will write to the wrong place. Writes, the maximum-size error and stream access should behave exactly as before.

Today the stream-based write path calls DiskDataAccumulator.ForEachWriteCommand and forwards each command's SectorOffset and SectorLength, with its SectorSize and Buffer, to Write. The write command now carries its position and extent as ByteOffset and ByteLength. Our Write still takes sector units, so I convert at the call site by dividing both by the command's SectorSize. I prefer this to changing Write to take bytes, because the other callers of Write and its check and bounds rules are all sector-based. That division truncates. It is only correct if the accumulator always produces sector-aligned commands, which is probably true since it already works with a sector size, but I want to confirm it there. A test should feed a stream through this path and check that the sector offset and length reaching Write match the byte values divided by the sector size, for a sector size other than 512 as well.

The capacity check throws VhdException with MaximumVhdSizeViolated and formats the size through BytesFormatter.Format after casting to long. I move it to ByteCount.Format on changedCapacity directly. That drops the cast, which could misreport very large values. A test should check that a capacity above MaxVhdSize still throws and that the message contains the formatted size.

The device stream is opened with NativeMethods.CreateFile using read/write access, share-read, open-existing and normal attributes. I switch to CreateFileForStream with the same arguments. I still need to check that its return type fits how fileHandle is used afterward and how failure is reported. The comment about share-read excluding other writers still holds, because the share mode does not change.

For the imports, I bring in the implementation Buffers namespace. That namespace probably also defines a type named Buffer, so I alias Buffer to System.Buffer to keep existing block copies unambiguous. I also alias VhdApi to the contracts NativeTypes type, because NativeTypes is already aliased to the implementation namespace. A clean build is the first check.